In the printer setup popup, choosing the LPT or USB tab does nothing. The connector type and fields stay as they were, so a stale driver name can survive and the wrong blank-field check runs on save. Port tabs should act like the COM tab.

Right now tabPrinterType_SelectionChanged acts only on TabIndex 0 and 3. Index 0 clears PrinterDriver and sets vm._connectorType to COM. Index 3 handles the driver tab. The LPT and USB tabs (1 and 2) fall through untouched. A user who switches from the driver tab to LPT or USB keeps the driver name, and SavePrinter keeps running the driver check. The simplest fix is to let cases 1 and 2 share the COM branch. I am not adding distinct LPT/USB values to _connectorType, because that field only picks which blank-field check runs, and every port printer needs the same port check. The real connector type is derived from PrinterSetting itself, which the existing tests confirm: "USB001" maps to USB.

The view model's edit constructor needs a matching change. It should load the port for any printer that is not a driver printer, and load the print flags and quantities for every printer. PosInfo.SyncPrinterWithConfig should also dedupe by port for every printer that is not a driver printer, not for COM only. A test should check that COM, a duplicated LPT, a driver printer and a blank setting reload as exactly COM, LPT and DRIVER. USB stays out of that test because creating a USB printer probably needs SetupAPI.